The main window loads all of its artwork (MIDI activity arrows, keyboard and pedal pictures, buddy-list status icons, connection-status lights, camera and microphone buttons) from relative paths written with Windows backslash separators. On a non-Windows runtime the backslash is an ordinary filename character, so these files are not found and the window fails during construction. The paths should be written so the same files resolve on any platform, while behaviour on Windows stays as it is today. This matters because the application should start and draw its interface on every platform it is meant to run on.

Right now the constructor and the later setup block call Image.FromFile with string literals such as "Graphics\\MIDIActivity\\DownArrow-active.png" and "Graphics\\AVControls\\camera1-active.png". The escaped backslash becomes a single backslash at runtime. On Windows that works as a directory separator. Elsewhere it is a legal filename character, so the runtime looks for one file whose name contains backslashes. Image.FromFile then throws for the first image, and the window never finishes building. The very first loads, the down-arrow activity images, come right after BuildPortPopups, so the failure appears almost at once.

The simplest fix that keeps every call readable is to write each relative path with forward slashes, for example "Graphics/Keyboard/Meters.png". Windows file APIs accept forward slashes as separators, so nothing changes there, and Unix-like systems treat them as the native separator. I could rebuild every path with Path.Combine or Path.DirectorySeparatorChar. That would work, but it turns roughly fifty one-line loads into noisier calls and adds nothing a forward slash doesn't already do. A lookup table or helper would be tidier still, but it is a larger restructuring than this problem needs, so I am keeping the edit to a plain separator swap in every literal.

The paths stay relative, so they still resolve against the process's current working directory. That part of the behaviour does not change. If the application is started from another directory, the loads will still fail, just as they would today on Windows. Anchoring the paths to the executable's location is a separate concern, and I am not changing it here.

One edge case does not show up on Windows but matters elsewhere: case sensitivity. Names like "OffLine.png", "ConnectionStatus-none.png", "ConnectionStatus-SolidYellow.png" and the lower-case "camera" and "microphone" files under "AVControls" must match the files on disk exactly, letter for letter. NTFS hides any mismatch, so the Graphics folder still needs a look to confirm each name matches. The directory names Graphics, MIDIActivity, Keyboard, ListIcons, ConnectionStatus and AVControls need the same check.

Beyond this file, other forms and code probably load resources or settings with backslash literals too, and those will fail the same way. The designer-generated layout code that moves with this work should also be checked for embedded paths. A project-wide search for "\\" inside string literals is the practical way to find the rest. The build output also has to copy the Graphics tree next to the executable on every platform, which is probably already set up in the project file but is worth confirming.

A useful test would list every image path the main window loads and assert that each one resolves to an existing file from the application's output directory. Ideally it would run on a case-sensitive filesystem so that a casing mismatch fails too. A cheaper guard is a test or check that no resource path literal in the project contains a backslash, so the problem does not come back. A smoke test that constructs the window on a non-Windows runtime without an exception from Image.FromFile would cover the end-to-end case.